Decision nodes in the DASH converter do not survive a save and reload. Written decision XML puts a stray "r" between attributes instead of a space, and a not-equal condition is written as equals. Reading a condition line drops its last character, and "greater than" style operators are not split off from the field name and value. An "originalnextnodeid" attribute is ignored, so the snapshot's next node is lost. Decision nodes should write well-formed, correct conditions and read back exactly what was written, including the original next node id.

The attribute switch handles "nextnodeid" by parsing a Guid into the snapshot's next node id, but "originalnextnodeid" falls through unhandled. Both names mean the same thing here, so I'll stack a second case label on the existing branch rather than copy the parse logic. That keeps one parse path and the same failure handling when TryParse fails. I'll update the comment above it to name both attributes.

The serializer has two plain typos. When the builder already has content it appends "r" before field="..." where a space is clearly meant, which yields output that probably won't parse as attributes at all. And DecisionOperator.NE writes "eq=", so every not-equal condition turns into equals on the next load, inverting the branch logic. The fixes are a space and "ne=". EXISTS is untouched; it still returns right after its marker without writing a value.

On the reading side, the line parser passes inLine.Length - 1 as the end to GetNextField, but GetNextField treats end as exclusive (its loop runs while i < end), so the last character of every line is cut off, typically the last digit or letter of the value. The end should simply be inLine.Length. GetNextField itself treats space, '=' and '<' as separators, so '>' is never recognized and "x>=5" cannot split into field, operator and value. I'll make the operator characters '=', '<' and '>' the run that forms its own field and drop space from that set, so a space after an operator run ends it just like any other character. I still need to check how the rest of the loop and the callers deal with spaces between fields, since the doc comment now says spaces separate fields and I want that to actually hold.

Tests should round-trip a decision with each operator, especially NE and the greater-than forms. They should check that the written XML has a space, not "r", before field=, and that a line's final character survives parsing. One case should load an element with only "originalnextnodeid" and confirm the snapshot next id is set. I'd also cover values next to operators with and without spaces around them.